The UI test helper that handles modal dialogs can only set a fixed DialogResult on each one. Tests that need to work inside a dialog (fill in fields, pick options, then close it) have no way to do so. Tests also cannot simulate keystrokes such as pressing Delete on a tree view. Both are needed so the new actor and water-service tests can drive the form the way a user would.

Today AnswerDialogs starts a 100 ms timer while the action runs. On each tick it looks for forms that are modal and were not open when it started, records their titles, and sets DialogResult to the given result. Because it only sets DialogResult, a test cannot inspect or edit a dialog before it closes. Nothing tracks which dialogs were already handled, so a dialog still open on the next tick could be recorded and acted on again. I plan to add WithDialogs, which takes an Action(Of Form) and gives each new dialog to the handler exactly once, using a list of handled forms. AnswerDialogs then becomes a one-line wrapper that passes a handler setting the result, so existing callers keep their behaviour. I also require f.Visible, so the handler only sees a dialog once it is actually on screen and safe to interact with. Titles are still returned in the order the dialogs were handled.

Separately, tests need keyboard input such as Delete on trvActors. Key events go through protected On... methods, so I add a Raise helper. It calls the named method by reflection with a non-public instance lookup, then runs Application.DoEvents so any resulting UI work completes. This probably needs System.Reflection imported if the file does not already have it. Tests should check that a handler runs once per dialog and that AnswerDialogs still returns the expected titles, for example {"EVAT"} on close.